The helper that instantiates a prefab and returns the new GameObject is named `spawn2`. The name says nothing about how it differs from `spawn`. Callers across the level generator, enemies, the player, the health system and the tests have to look up its definition to learn that it returns the instance. Give it a name that says this, and keep behaviour unchanged.

The helper in the entities namespace is documented as "same as spawn but hands back the new instance". Callers depend on that return value. The level builder stores each block in `builtObjects`, the player sets animations and the projectile thrower on the object it gets back, and the health system plays the smoke particle system on it. The "2" suffix hides all of this. I'll rename it to `spawnInstance` rather than overloading `spawn` or changing `spawn` itself to return the object. Either of those would blur the two behaviours or touch every `spawn` caller. The rename leaves the signature and body as they are, so behaviour stays the same.

Every call site has to change together, or the build breaks. That covers both block-building methods in the generator, the other generator's `goList` path, the enemy `throwProjectile`, the health system smoke, both player uses, and the test that spawns the pizza slice. The existing test already calls the renamed method and checks the slice's velocity, so it should keep passing without new assertions. I still need to search for any remaining `spawn2` references.